The notice shown when the vService manager is unavailable belongs only to the dependencies tab. Other vService screens, such as the providers tab, need the same notice. It should be one shared control, so every screen shows the same message and behaves the same way.

Today the dependencies tab's designer code builds mVsmNotAvailable as a VsmNotAvailable from the VpxClient.Ovf.OvfConsumer.vService.UI.DependencyTab namespace. It sits next to mDependencyDetails in mRightPanel. Because of that namespace, the control looks private to this tab. Any other vService view, probably the providers tab beside ProviderDetails, would have to copy it or reach into DependencyTab. I would rather move the control up one level to VpxClient.Ovf.OvfConsumer.vService.UI and let each tab use it from there. A copy per tab is the other option, but the message text and layout would then drift apart.

The only change this designer file needs is the fully qualified type name, because the designer always writes full names. The control class itself has to move into the new namespace. Any other reference to the old DependencyTab.VsmNotAvailable type, including in .resx or project files, still needs a look, or the build breaks. Behaviour should not change. A check should confirm that the dependencies tab still shows the notice when no vService manager is reachable and shows the details pane when one is.